In the admin page that rebuilds the search index, the local holding the site identifier from the query string is named iUSN and is converted with a redundant ToString, even though it is already a string. Clean this up so the code reads clearly, with no change in behaviour.

Right now the page reads the "usn" query value with SERequest.GetQueryString into a string called iUSN. The "i" prefix matches iFlag and iupdateCount, which are ints, so it wrongly suggests iUSN is an integer. The code then assigns USN from iUSN.ToString(), which does nothing extra on a string. When the flag equals 1, a non-empty iUSN means IndexBuilder.BatchBuild runs for SiteFactory.Get(iUSN) with iupdateCount. Otherwise the code falls through to the else branch.

I'll rename the local to usn, assign USN directly, and use the new name in the empty-string check and in the SiteFactory.Get call. This stays a pure rename. The comparison with "" stays the same, so I'm not switching to string.IsNullOrEmpty. If GetQueryString can return null, that behaviour changes, since ToString on null throws and the direct assignment does not, and it is probably worth a separate look. The local is used only in this method, so nothing else needs to change here. A quick check is that requests with and without usn build the same as before.